Some of the helper code is hard to trust when you read it, though it works. In the routine that turns a count of seconds into a separator-joined time string, the variable names are off by one unit: the seconds value is called "minutes", the minutes value is called "hour", and the hours value is called "days". The header reader calls its buffer "data_read_data" and calls `.ToString()` on values that are already strings. Please make the names and form match what the code does, so a reader can check it at a glance. Output must stay exactly as it is.

The time formatter takes `value` and a `separate` string. It keeps `value % 60` in a variable named `minutes`, then divides by 60 and keeps `% 60` in `hour` and `/ 60` in `days`. It then formats days, hour and minutes as three two-digit fields. The arithmetic is correct: the comment's example of 3725 giving "01:02:05" works out. But every name is one unit too large, so anyone checking it against the comment has to translate each name in their head. That is where a future "fix" would most likely break something, so it is the main thing I want to correct.

I plan to rename only and keep the arithmetic and the format string as they are. The working value becomes `remaining`. The three results become `seconds`, `minutes` and `hours`, and they are passed to the format in reverse order. The placeholders stay the same: index 1 is still the largest unit, so the string is unchanged. I could rewrite this with TimeSpan, but that would change how values of 24 hours or more are shown. TimeSpan's hour component wraps at 24, while the comment promises that the first field simply grows wider. Plain division keeps that behaviour. Negative input behaves as it does today, whatever that is, because the operations do not change.

`ApplicationRootPath` declares a local, assigns it and then returns it. I will collapse that into a single return of the same `Path.GetDirectoryName` call. The behaviour is the same, including an empty result if the location has no directory part.

In the header reader, the 1032-byte buffer gets a name that says what it holds, `readBuffer`. Every `Encoding.GetEncoding("Shift_JIS").GetString(...)` call has a trailing `.ToString()`. `GetString` already returns a string, so those calls do nothing and I will drop them. The `.Replace("\0", "")` stays on each field. The loop bound over the paging numbers must also use the new buffer name, so the guard `seek < readBuffer.Length` still stops the loop at the end of the buffer when the stored count is too large. I will not touch the offsets, the seek steps, the catch that turns a short date into a false return, or the TryParse that can leave `StartDate` as `DateTime.MinValue`. This is a readability pass, not a change to how the header is parsed.

Other files get the same kind of tidying at the same time. For example, the recording file path field is renamed so it says it holds a path, not a file name, and the socket code uses the named WouldBlock value in place of a raw 10035. Callers of the formatter, probably including the duration field that the recorder writes into the header, should see no difference, because the signature and the output do not change. Still, I should grep for anything that depends on the exact text.

Tests should fix the formatter's output. Use 3725 with ":" to get "01:02:05", use 0 to get "00:00:00", and use a value of more than 99 hours to show the first field growing wider. For the reader, a round trip is best: write a header with known start date, duration, application, calling, called and paging fields, then check that every field reads back the same as before. Include a paging count larger than the buffer can hold, to confirm the loop still stops at the buffer's end.